The DAO methods that call a stored procedure and hand back its scalar result are padded with needless temporaries. They declare a local, assign the procedure's result to it, then return it on the next line. This happens in the LPK and company add/update and delete methods, and the same pattern appears across the other DAO classes. Simplify these methods so each returns the result directly, without changing what any caller receives or which exceptions reach it.

Right now LPKDataAddOrUpdate, LPKDataDelete, CompanyDataAddOrUpdate and CompanyDataDelete each declare a `string result`, assign `db.execScalar(...).ToString()` to it inside the try, and immediately return it. The local adds nothing. It is never read on another path, so the variable is pure noise. Returning the `execScalar(...).ToString()` expression straight from the try block gives the same behaviour. The same stored procedures get called with the same argument arrays. A null scalar still throws NullReferenceException, and the existing catch handles that as it does today. I'm leaving the catch bodies alone and not hunting for new error handling. This is a readability cleanup, not a behaviour change.

The same pattern shows up in sibling DAO classes, such as the menu, trainee, counter, product and Japanese-history methods, so I'll sweep those in the same way for consistency. Where a method keeps a `res` used by later code, I'll assign to it directly rather than forcing an early return. Where the value was always empty, I'll return string.Empty outright. Redundant `string.Format("{0}", ...)` wrappers can go too. Tests should confirm that each method still returns exactly the procedure's scalar text and still propagates exceptions on a null scalar.